Many controllers and DAL classes carry using directives for namespaces they no longer reference, such as the Ms_Op_Airn, Ms_Op_Kwb, Ms_Op_Dwb and MsSearchLading ones in the profit report controller. This clutters the files, hides real dependencies and ties them to modules that may be retired. The unused imports should go, with behaviour unchanged.

The controller in the MvcShipping Controllers namespace imports Ms_Op_Airn models and DAL, Ms_Op_DwbDAL, Ms_Op_KwbDAL, the Ms_Op_Kwb models and MsSearchLadingDAL. The profit-report code probably uses none of them, since its real dependencies look like the MsRptOpProfitZou model and DAL, MsCodeOpStatusDAL, HcUtility and the Enterprise Library data access. Several other controllers and MsOpSeaeDAL files have the same kind of stale using lines, so I am doing one pass over all of them rather than fixing this file alone.

Dropping a using can break the build. It cannot change behaviour, unless an extension method or a bare type name resolves through that namespace. So for each directive I still need to check whether any unqualified type or extension method in the file depends on it. I keep every import that is still used. The test that counts is that the solution compiles cleanly and the profit report and the other touched pages still load and query as before.